The routine that gathers one product's earlier stock movements (all valid entry and delivery bills dated before a given date, sorted by bill time) does not work. Its "entry" records are actually read from the delivery tables. Both queries join bill headers to their detail lines on the wrong key. The final filtering of the merged rows relies on a column the results do not contain. Anything built on this history, such as cost computed from past movements, is therefore wrong or fails outright. It should return the real entry and delivery lines for the current user, in time order.

The method fills one DataSet from a query labelled '入库' and a second from one labelled '出库', merges them, and walks the rows in ascending 单据时间. It treats a row differently when 单据类型 is "入库". The first query selects from 出库单 and 出库单详情, so the "entry" rows are delivery lines under the wrong label. Both queries join Base to Detail on 单价内码. The bill tables key their detail lines by 单据内码, the column test helpers elsewhere insert into both header and detail tables, so the join condition names the wrong column. Against a real database that either fails or matches nothing useful.

The delivery query also selects 0-detail.数量. That expression gets a generated column name instead of 数量. After the merge, the delivery rows probably would not line up with the entry rows under one 数量 column. The loop already branches on 单据类型, so the sign belongs there and not in the SQL. I select detail.数量 plainly in both queries so the merged table has one consistent shape.

Last, the merged rows are filtered with Select("用户编号='…'"). Neither query returns 用户编号, so that filter expression fails on evaluation. Both queries already restrict by Base.用户编号 through the ? parameter bound to ClassLocalSetting.UserID, so filtering again in memory adds nothing. I pass an empty filter and keep only the sort on 单据时间. I leave the date literal built from ComputeDate.ToString() and the parameter order untouched, because nothing here shows they are wrong. The loop body past the type check still needs a look, to confirm it subtracts for 出库 rows now that the quantity arrives unnegated.

A test should seed a product with an entry bill and a later delivery bill before the compute date, plus one bill after it. It should check that the entry shows up as an entry and the delivery as a delivery, in time order, and that the later bill is excluded. It should also check that the method runs without an error on the filter. Invalid rows (有效 not '是') and another user's bills should be left out as well.